Receipts sent to the printer come out as one picture of the page, not as text. With the cups-pdf printer the saved PDF holds no text, so a receipt cannot be searched or copied, and pdftotext returns nothing. That also means an automated test cannot check what a printed receipt says. Printed receipts, on rolls and on A5 sheets, should carry their text as real text, with Cyrillic item names such as "Сүү" readable in the PDF. The on-screen preview must keep looking as it does now, and long receipts must still break across pages correctly.

Right now ReceiptDoc only knows how to draw on a bitmap. It takes its sizes from the Graphics' resolution: Unit(g) returns g.DpiY / 100 as a hundredth of an inch, and ItemFont builds a GenericSansSerif font in pixels at Size * DpiY / 72. The report's OnPrintPage always renders the page onto a 300 dpi bitmap and then draws that image onto the printer's page. The comment there gives the reason: Mono's printer Graphics draws text larger than it measures it. The side effect is that every printed page is a raster, so nothing reaches the printer or the PDF as text.

Looking more closely, Mono's printer Graphics places text in points whatever the page unit is. So on the printer I can set PageUnit to Point, draw directly, and measurement and drawing should agree. The preview cannot do that, because its page is a bitmap where Mono draws text in pixels, so it keeps the 300 dpi bitmap path. Once I draw in points, g.DpiY no longer tells me how many units make an inch, because it reports the device resolution and not the page unit. I considered switching on the page unit inside the doc, but it is simpler and clearer for the caller to say what it is drawing in. DrawPage therefore takes unitsPerInch: 72 on the printer, 300 for the preview bitmap. It stores that value and a derived hundredth-of-an-inch unit in fields, and Height, the rule pen and ItemFont use those fields instead of asking the Graphics. ItemFont then no longer needs the Graphics at all. The report side has to detect preview versus printing in OnBeginPrint. It also has to convert MarginBounds, which is in hundredths of an inch, into points by multiplying by 0.72.

The font matters as soon as the text ends up in the PDF. cups-pdf's ghostscript keeps the text, but it garbles the Cyrillic of a TrueType font such as DejaVu, which GenericSansSerif probably resolves to. Nimbus Sans from URW ships with ghostscript and is a CFF font, so I will ask for it by name. Where it is missing, I expect Mono to substitute a sans font, which keeps the preview working on machines without it.

There are a few edge cases. The unit fields start at 100 per inch, so Height is correct if anything calls it before the first DrawPage. DrawPage sets the fields first on every call, so preview and print runs on the same doc don't leak sizes into each other. Rule height, pen width and the padding below text all scale with the unit, so roll pages should break at the same items in both paths. The 56 mm roll's smaller font is chosen by the report, so it needs nothing from the doc.

For tests, I want to print a sale through the real Print button of the preview to the cups-pdf default printer. Then I run pdftotext on the resulting PDF and assert that the Cyrillic product names and amounts appear as text. A separate check should confirm that the preview still renders and that a long roll receipt still spans more than one page.